The serpent spawn test builds its own throwaway serpent prefab and spawn zone, then tears them down afterwards. So it checks scaling and day-spawning against a made-up setup rather than the serpents the test world actually spawns. The test should use the world's real serpent spawn entry, which spawns at night with chance 10, interval 1000 and max 1. It should still confirm the entry is scaled, can spawn by day, and returns to its defaults afterwards.

Today the test makes a "Serpent" GameObject with a Character under HostSession.Prefabs. It puts it in an inactive zone holding a SpawnSystemList with a hand-written SpawnData (chance 10, interval 1000, max 1, night only) plus a SpawnSystem, and activates the zone inside the try. The finally block destroys both objects. This setup only copies the world's serpent entry, so the test never touches the data the mod really patches. I want to look up the world's entry directly with HostSession.Main.GetComponent<SpawnSystemList>().m_spawners.Find on m_name "Serpent". The mod's scaling then applies to that object, and the asserts on m_spawnChance (100 at 1000%) test the real thing. The created zone and serpent go away, and so does their Destroy cleanup. The finally keeps restoring Time.frameStep, clearing spawned serpents and stepping a frame.

One catch: the world's SpawnSystem has probably already run a turn, so the interval timer may not be ready. Before moving the clock to midday, I'll add 1000 seconds to ZNet.instance.m_netTime so a full interval has passed. Then I'll keep stepping 60 seconds until the day fraction is between 0.3 and 0.6. The shared HostSession setup probably needs to provide the Serpent entry, so I still need to check that it exists there. The test should pin the scaled chance, the daytime spawn, and that the same data object ends back at its defaults once the config resets.